When a control unit exceeds its CPU's expert channel limit but stays within the IO channel limit, creating it through the plant controller still reports success. The expert channel failure is raised, but it never reaches the return value. Only the IO channel check decides the result. Creation should return false whenever either limit is exceeded, so callers do not treat an over-limit configuration as valid. A regression test should cover this case.

Today `ValidateControlUnit` runs `IsGlobalNumberOfExpertChannelsTooHigh` against the CPU and raises the result if it failed. It then assigns the IO channel check to the same `result` variable and returns that. The expert outcome is overwritten. The create path does `result &= ValidateControlUnit(...).IsOperationSuccessful`, so a unit that fails only on expert channels still comes back true. The comment above that line admits this.

I'll keep both results in separate variables. I'll raise each one if it failed, and return the expert result when it failed, otherwise the IO result. Each failure is still raised, so any reporting that depends on raising probably stays intact. The caller's `&=` then reflects both checks without changing its signature. I could instead combine the two into a new composite result, but that would mean building an `IOperationResult` by hand. Returning the first failure is enough for the boolean and keeps the existing result objects. When both checks fail, the expert result is returned, but both are still raised. The comment in the create method and the XML `returns` doc need rewording to match.

For the test, I'll configure the context with CPU reference BMXP342020. That CPU appears to give no expert channel limit, which I still need to confirm against the catalog data. I'll add one `MXXModule` with 8 channels and the `IsExpert` property set to "True" to a local area's module pool. The IO count should be well within limits, so the only failure is the expert check. The test asserts that `Create` returns false.